The device settings form no longer builds against the device library. The speed-mode and operation-mode enums now use names that describe what the device shows or does: ShowMax, ShowTenSecondAverage, ShowMaxAndTenSecondAverage, NormalOperation, RaceOperation, MotorSportsOperation and BlankDisplayOperation. The form still uses the old names.

The form should map its combo box choices to the new values and back. Each choice must keep its current meaning, and users must see the same options in the same order. A stale, unused import in the same file should also go.

Today the form converts in two directions. Reading a setting, it casts maxSpeedModeComboBox.SelectedIndex to MaxSpeedModeIndex and picks a MaxSpeedMode. Displaying a setting, it switches on ds.MaxSpeedMode to set the index. The same pair exists for deviceOperationOptionComboBox, DeviceOperationOptionIndex and DeviceOperationOption. Every case names an enum member such as MaxSpeedMode.InstantaneousSpeed or DeviceOperationOption.Sailing. Those members are now called something else, so each reference breaks.

The fix is to point each case at its new member and keep every pairing as it is. Most pairs are obvious: InstantaneousSpeed becomes ShowMax, TenSecondSpeed becomes ShowTenSecondAverage, and the combined mode becomes ShowMaxAndTenSecondAverage. Race and MotorSports become RaceOperation and MotorSportsOperation. Two need care because the new name does not echo the old one. Sailing becomes NormalOperation, and DataLogger becomes BlankDisplayOperation. In data logger mode the device presumably blanks its display and only records, which is why the name changed. I have to be sure those two land on the right combo entries in both switches, or a user's choice would silently swap.

I am leaving MaxSpeedModeIndex and DeviceOperationOptionIndex alone. Their members still read InstantaneousSpeed, Sailing, DataLogger and so on. They describe the combo box rows, and those rows still carry the user-facing wording. Renaming them would spread the change into the designer item lists and the row order for no benefit. The form should look exactly as it does now.

I could add a helper that converts between the index enum and the device enum by casting integers. That would only work if the two enums share ordinal values, and nothing here guarantees that. It would also hide the rename from the compiler. Explicit switches keep every pairing visible. The default branches stay: they throw an ApplicationException for an unhandled index when reading, and presumably for an unknown stored value when displaying. Any future member added without a case will still fail loudly. While I am in the file, the System.Data import is unused, so I drop it.

The file imports System.Xml.Serialization, and that raises a question beyond this form. If settings objects are written to disk with XmlSerializer, enum values are stored by member name. Settings saved under the old names might then fail to load after the rename unless the enum definitions keep the old text through XmlEnum attributes. I still need to check how the settings type is serialized and whether existing saved files must keep loading. Any other places that switch on these enums, such as the code that builds the device's configuration bytes, probably need the same update.

A test should go through every combo box index for both settings. It should select the index, read back the enum the form produces, then feed that enum into the display path and confirm the same index comes back. The mapping from Sailing to NormalOperation and from DataLogger to BlankDisplayOperation deserves explicit assertions. An unknown index should still throw.